The library system can catalogue records and serial issues, but it cannot track the physical copies on the shelves. Staff have no way to register a copy by its barcode, say which library it sits in or belongs to, mark it on loan, in transit or lost, or look up what stock a barcode represents. They also need to create many numbered copies of one record at once without waiting on the request. Copies and their batch jobs need to be stored so this can be built.

The entities file now holds node and collection-manager entities that extend their request models and add tenant and audit fields. A copy has nothing like this, so I am adding VariantEntity, which extends VariantRequestModel (Code, NodeId, LibraryId, Price). I am also adding VariantBatchEntity, which extends VariantBatchRequestModel. Both implement ITenantEntity and IAuditedEntity the same way the existing entities do, so db.Rows and FindOrThrowAsync scope them per application. On the copy I store Title as it was when the copy was made, taken from the record's title or the serial-issue node's name. That makes keyword filtering and lookup by code work without a join, at the cost of the title going stale if the record is renamed later. HomeLibraryId sits apart from LibraryId because transfers return a copy to its home library. Status uses VariantStatus. The batch entity tracks the Hangfire job through a Status, a Created count and a Message for failures.

The business file that declares the models and enums has to be imported here. The DbContext probably also needs DbSets or configuration for both entities, and a unique code per application, which still needs a look. Tests should check that a duplicate code is refused and that a missing record or serial issue is refused. They should also check that a copy's title comes from its node, that stock by lot reports quantity 1 only while the copy is OnShelf, and that a batch reaches Done with Created equal to Quantity.